Tapping the name popup to dismiss it removes the popup object entirely. That object holds the name sound, so after a dismiss, tapping another item such as the Duck probably no longer shows its name or plays its sound. The popup should slide down and stay, so later taps keep working.

Right now the tap handler in TextPopUp runs LeanTween.move to slide the Textpopup-tagged object to bottom centre over 0.5 s. When the slide finishes, the callback destroys prefabPopUp and sets CheckPOPUPValidity.actionName to "popup". The test pins that down: about 0.55 s after the tap, neither Textpopup nor Label exists. But the popup carries the audio source for the name sound, so destroying it probably breaks the next name display. My plan is for the callback to destroy prefabPopUpObj instead and set actionName to "popup1". I still need to check what CheckPOPUPValidity does with each value and what prefabPopUpObj refers to. Leaving the tween or tap flow alone is better than rebuilding the popup on every tap.

The job 9 test becomes "slides it down". The mid-slide checks stay: x at 0 and y inside -4.9 to -1.6. In place of the absence assertion, the test covers a late dismiss. It waits 2.3 s, taps Textpopup again, waits 0.6 s, then taps Duck. It then checks that Textpopup rests at y -5, that Label reads "Duck", and that the Textpopup sound clip is "Duck". A second dismiss long after the first is the edge case worth pinning.